When an operator picks a stop reason, for example by scanning a stop-reason barcode, and the stop instance is then saved, the service does not get that reason. The selection shows on screen, but the reason id recorded against the stop instance does not follow it. Clearing the stop instance should also drop the reason, so the next save sends no reason. Stop reporting relies on the reason actually stored with each stop, so the saved reason must match what the operator selected. The existing stop-instance test should also cover the reason that reaches the service.

Selecting a stop reason in the manager goes through the selection path. That path deselects every StopReasonVm and sets IsSelected on the chosen one, and nothing more. The save path probably builds its request from _objCurrentStopReason rather than from whichever view model has IsSelected set. That field is never assigned when a reason is selected, so the reason that reaches the service does not follow the operator's choice. DeselectAllStopReasons also leaves the field alone, so a clear cannot reset it either. I could make the save path search _objStopReasons for the selected item, but the rest of the manager already treats _objCurrentStopReason as the current reason. Keeping that field in step with the selection is the smaller and more consistent fix. I will assign it when a reason becomes selected and null it at the start of DeselectAllStopReasons.

Clearing matters as much as selecting. ClearStopInstance probably calls DeselectAllStopReasons, and that needs a look. If it does, nulling the field there means a save after a clear sends no reason. I should also check what the save sends when the field is null, since the test will expect 0 for that case. The selection path also has a branch for a null reason, and I leave its behaviour unchanged.

In the existing stop-instance test I will first load the stop reasons and wait for StopReasonsFound, because barcode lookup needs them. I will then select "%SR%2" through StopReasonBarcodeReturn and SelectedStopReason, save, and read the fake service's _objStopInstances dictionary by reflection. The entry for the current instance id should hold intStopReasonId 2. The current id and reset checks stay as they are. After ClearStopInstance and another save, the test waits for a newer id and asserts that the received reason is 0.